The frame rate of 30 fps is written as a bare literal in many places: frame-to-seconds conversion, clip lengths for scenes and imported media, motion timing, and timeline ruler labels. If any copy drifts, rendering, preview and timeline disagree. Every frame/time conversion should come from one project-wide definition of the frame rate.

In this renderer, Seconds divides frames by 30.0 to build invariant-culture time strings for the encoder. Scene clips get SourceFrames and Length from scene.Duration * 30. Imported media rounds its probed duration times 30, with a floor of one frame. MotionVideo has its own Sec helper and several /30.0 divisions for slide time, motion span and entrance time. ClipTimeline uses /30d for labels and 30 * 3600 for its hour-format threshold. None of these sites refer to each other, so the rate is only consistent by convention. I'll make VideoProject.Fps the single source and point all of these at it.

I cast to double before dividing so the integer constant never causes integer division and fractional seconds stay intact. Values stay the same while the rate is 30: 45 frames still gives "1.5". The doc comments that mention 30 fps stay true for now. A test should check that Seconds(45) returns "1.5", and that a media duration rounds to Fps-based frames with a minimum of 1.